The ISP update test for FormISP has two weaknesses. When the STM32 option is on, it writes an ini file at FormMain.cpsFilePath, but that file is only deleted if every step succeeds. A failing port selection, dialog step or assertion leaves the file behind, and later tests then run with ST_ISP already set. The test also ticks the STM32 checkbox without checking that the form takes up that choice internally. The ini file should always be cleaned up, and the test should confirm that the checkbox actually takes effect.

Today the test writes ST_ISP=true into the ini at FormMain.cpsFilePath when stm32 is set. It then calls ChoosePort, registers the two OnDialog handlers, presses the ISP menu item and only after that deletes the file. The FormISP handler makes assertions, including the one comparing stm32 with box.Visible. If any of those fail, or ChoosePort throws, File.Delete is never reached. The stale ini then leaks into later tests that construct FormMain, and they probably pick up ST_ISP unexpectedly. That kind of order-dependent failure is painful to trace.

I'll wrap everything from ChoosePort through the Press call in a try, and put File.Delete in a finally. ChoosePort goes inside the try because it runs after the ini is written. I'm leaving Assert.True(done), the byte comparison and Close(m) after the finally. The file should be gone before those assertions run, and they don't depend on it. File.Delete doesn't throw when the file is missing, so the finally is harmless in the non-stm32 case where nothing was written. A using-style disposable helper would also work, but a plain try/finally is the smallest change and keeps the existing nested OnDialog usings as they are.

The test also sets box.Checked = stm32 and trusts that the checkbox handler updates the form's state. I'll assert on the private field _sTm32ISP_en through TestEnv.Get<bool>, right after setting Checked and before clicking update. That pins down that toggling the checkbox really switches the form into STM32 mode, rather than the update passing for unrelated reasons. I still need to confirm that TestEnv.Get can read a bool field, not just controls, and that the field name matches exactly.